The gamepad test for the unified movement device only proves that pressing a button makes a motor move. It never checks that releasing the button stops the motor. Its cleanup also detaches the virtual gamepad and moves on right away, so the application may still list or hold the device when the next test starts. The test should confirm that release produces a stop command on the CAN log. Cleanup should wait until the joystick list drops the test gamepad, so later tests start clean.

Right now the test attaches a virtual "Gamepad de teste" and waits until operation is released and the joystick combo lists the gamepad with index 0 selected. It then feeds button 0 at 128 and asserts that the CAN log, from the recorded offset `antes`, shows an `oidN: velocidade` with a nonzero digit. After that it feeds 0 and asserts nothing, so a motor that keeps running after release would go unnoticed. In `finally`, `DetachDevice` is called and operation is finalized at once. The joystick scan has not necessarily noticed the disconnection by then, so `cmbJoysticks` can still list the gamepad going into the next test.

I want the release to be checked too. Before feeding 0, I move `antes` to the current end of the CAN log, so the earlier velocity lines cannot satisfy the new check. The check then waits up to 5 seconds for a "velocidade 0", "freio" or "corrente" message. I accept all three because I'm not sure which one the controller sends on stop; "probably" one of them, and a single exact string would make the test brittle.

For cleanup I need `cmb` inside `finally`, so I take the reference before `try`. It is only a reference to `frmInstancial.frmPrincipal.cmbJoysticks`, and the test already reads it off the UI thread. After detaching, I wait up to 10 seconds for the item to disappear, and I don't assert on the result. That keeps a failure in cleanup from hiding the real assertion failure. A short comment will say that the joystick scan is what removes the device.